The wrapper classes call native interop entry points through opaque names like dtr and dfx, which say nothing about what they do. The calls, and the doc comments that mention them, should use descriptive names so readers can see which native operation each call performs.

Right now GetRecord passes NativePointer, cast to belnotiaBCObject*, to Module1.dtr. IsNull returns true when there is no native object and otherwise defers to Module1.dfx. The summaries name those same opaque functions, so the comments tell a reader nothing either. Sibling wrappers share this pattern. The base-style class that uses CRecordGeneric, GetRecordOID and CRecordIsDeleted is being moved onto the same descriptive names as well, so the one record-fetching entry point ends up with one name everywhere.

I'm only renaming. dtr becomes belnotiaGetUDSPtr and dfx becomes IsObjectNull. The casts, the null check in IsNull, and the fact that GetRecord does not guard null all stay as they are. Putting a guard into GetRecord here would change behaviour, so that stays out of scope. The Module1 declarations must expose the new names, and the unshown files need the same update. A build plus the existing null-pointer and IsNull tests should show that results are unchanged.